Several service methods, including EntityService.LoadFullPerson and LoadFullInstitution, hand back their loaded object through a by-reference parameter, though they only produce a value and never read one. Every caller has to pre-set a local to null just to satisfy the compiler, and a reader cannot tell whether the method uses the incoming value. The parameters should be declared as pure outputs, with every caller in client maintenance and the other GUI processes updated to match, so the code keeps compiling and the intent is clear.

In client maintenance, when the active item is a person or institution search, the code builds an EntityService, declares Person person = null or Institution insitution = null, and passes it by ref to LoadFullPerson or LoadFullInstitution using (int) selectedClient.AbsoluteKey. It adds the returned result list to ErrorList, then assigns the local back to selectedClient. The incoming null is never meaningful, so ref overstates the contract. Once the service methods declare the parameter as out, these calls stop compiling until they pass out too.

The change at each call site is mechanical: switch ref to out for person and insitution. That applies to the institution branch and to the four LoadFullPerson calls. I will leave the null initialisers alone. They are redundant with out, but harmless, and removing them is outside this change. With out, the service must assign the parameter on every path, including failures. So selectedClient = person probably receives null when loading fails, which matches what callers likely saw before. The existing selectedClient != null check after the institution branch still guards the follow-on work.

The same signature changes ripple to other callers. These include CreateNewIntermediary, GetTemporaryQuote, GetIntermediaryByNbr, UserSelect, the lookup-data methods and the conversion-policy calls, and each needs its keyword updated. GetAllPackageClasses goes the other way, from out to ref, so I have to follow each method's real signature rather than replace keywords blindly. A build of the whole GUI will confirm coverage. A test should check that selecting a person or institution still loads the full entity into selectedClient, and that an invalid key adds errors to ErrorList and leaves selectedClient null.